The line the player draws is only a picture. Water drops fall straight through it, so a level's outcome does not depend on where the line goes, only on how much ink it uses. DisabledZone1 areas also do not stop the pen. The drawn line should be a real surface that water lands on and runs along. A line must not start inside a disabled zone and must stop where it would enter one. The level tests should play levels the way a player does, by drawing along each level's hint, rather than by drawing arbitrary lines of some pixel length.

Right now DrawController builds a LineRenderer from mouse points, caps the total length at the level's ink and calls LevelController.Instance.StartSimulation once the line has more than one point. Nothing gives that line a collider, so drops pass through it. The tests hide this because stars follow ink used. PlayLevel takes a line length in screen pixels and draws a flat stroke at y=1000. The time-out test gets its failure only by lowering game/sim_max_duration through remote vars.

For collision, I plan to add an EdgeCollider2D to the line's GameObject when the stroke finishes, with its points copied from the LineRenderer's positions. I could grow the collider segment by segment while the player draws, but the simulation only starts after the line is finished, so nothing needs to collide earlier. Building it once in the branch that sets isDrawn keeps all of this in one place. A single-point line is still discarded, as it is now.

For DisabledZone1, the first point is rejected if it lies inside any zone's boxCollider. For each later point, I walk from lastPoint towards the mouse in 0.01 steps and stop at the last sample before the first one that overlaps a zone. The check goes through OverlapPoint on the zones under LevelController, not a physics cast, so it depends only on the zones' own colliders. Because the cut point is the step before the overlap, it lies outside the zone, so OverlapPoint is false there. The existing MinSegment and ink checks then run on the shortened segment. If the pen is already at the zone's edge, further movement adds nothing, and lifting still finishes the line and starts the simulation.

Once drops can actually collide, the test scene prefabs matter. BallStatic1–3 go through a new Round helper that adds a CircleCollider2D with radius 0.25, and Falling uses Round when the item has no collider, so both agree on size. Level data is probably being retuned in other files as well: conveyor width and speed, board size, and the level 1 hint. Those expected numbers have to follow the new data.

The tests should draw in world coordinates. A DrawAlong helper converts world points to the screen pixels the host's draw action expects, using Camera.main.orthographicSize, Screen.height and Screen.width. PlayLevel(passes) draws along the hint back and forth the given number of times. One pass should win with three stars. Four passes should run out of ink, with InkUsed at 6 and one star. The AfterLevelTests that expected two stars switch to two passes.

The tests should pin these cases:
- A line leading water away keeps the glass empty and logs no player.failLevel after 4.5 seconds, but logs it one second later, using the default duration and no remote var.
- On the conveyor level, some active drop moves at x velocity 1.5.
- On level 5, the ice freezes exactly ten drops and sits at y = -1.2 + 0.15 + 0.1.
- On level 4, a stroke into the zone ends with two points, the second at about x = -0.2 and outside the zone, and the simulation still starts.
- The level 1 hint reports two positions and the new box bounds.